In the wall challenge room, the lever that opens the gate sits on the near side of the crouch wall. A player can open the gate without ever crouching through the wall, so the room tests nothing. The lever should only be reachable after passing the wall.

The wall room is built with the crouch wall, a closed gate node at y 2.5, and the lever wired into the room as lever1. The lever is created at (1.8, -0.5). That places it below the wall, so the player reaches it first and can open the gate without ever crouching. The crouch mechanic becomes optional.

The simplest fix is to move the lever up to (1.8, 1.6). There it probably sits past the wall but still below the gate at 2.5, so it stays reachable while the gate is closed. I could move the wall node instead, but the wall's placement and the crouch zone's collider are tied together, so moving only the lever touches less. The wiring of gateCollider and wallCollider stays the same.

The room test needs rewriting to follow the real path:
- swipe up and tap to crouch, then check that the wall collider and the player collider are disabled;
- swipe further, then check that the player's collider bottom is above the wall's top, that both colliders are back on and that crouching has ended;
- swipe right to the lever and tap, then check that the lever is pressed and that the gate's collider and sprite are disabled.